The graph control can store curve points, a range and grid settings, but nothing turns them into a picture. The plot area stays empty and the panel is never made visible, so simulation results cannot be seen. I need a public drawing routine that callers can invoke by name as DessineGraph once the points are in. It should fill the area left inside the left and bottom margins with the grid, put the axis labels at the grid lines, and draw each curve scaled from 0..XSize horizontally and YMin..YMax vertically, each in its own colour.

Today the class holds everything a plot needs. There are the margins CynoLiaGraph_MargeGauche and CynoLiaGraph_MargeBas, the grid counts and colour, XSize, YMin and YMax, the colour list, and per-curve arrays CourbeX and CourbeY with a Pointeur count that PlotXY fills. There are also the FondPt background panel, the PictureZonePt picture box and the XLabelPt and YLabelPt label arrays. What is missing is the step that turns this data into pixels and shows the panel. SetRange only stores the bounds, and PlotXY only appends points, silently dropping them once a curve holds 2000.

I will render into an off-screen Bitmap that is exactly the size of the plot area and assign it to PictureZonePt.Image. I prefer this to painting in a Paint handler because the picture then persists, and it can be read back pixel by pixel. Before drawing, I size the picture box with SetBounds, placing it at the left margin and top 0, with a width of FondPt.Width minus the left margin and a height of FondPt.Height minus the bottom margin. If either dimension is below 1 I exit, because Bitmap would throw. The old image has to be disposed before it is replaced, or repeated redraws will leak GDI handles. The Graphics object and the grid pen go in a Using block, and each curve pen in its own Using block.

For the grid I draw the interior lines only, indexes 0 to XGridNumber-2, which puts a line at each (i+1)/N fraction of the width. Each label is centred under its line, just below the plot area, with text formatted "0.#". The Y lines count up from the bottom, and each label sits right-aligned against the left margin. Curves map X as x*Largeur/XSize and Y as Hauteur minus (y-YMin)*Hauteur/(YMax-YMin). I skip any curve with fewer than two points, because DrawLines needs at least two. A range with YMax equal to YMin would divide by zero. SetRange probably guards against that, but I should check. The conversion of the grid positions to Integer rounds, and that is acceptable.

Callers still need a look. Form1, or wherever simulation results are plotted, should call DessineGraph after a run and probably on resize. Until then FondPt stays hidden.

Tests should pin down several things. For a 130x115 graph with a 4x2 grid and range 0..100 by -10..10, the plot area must sit at (30, 0, 100, 100). A red diagonal curve must pass through the centre pixel, while a pixel off the line stays the black background. The labels must read 25, 50, 75 and 0. The main window should show a visible panel with the grid colour on the first vertical line.